Animated flags have no test coverage. A looping flag should show every one of its frames over time, and a forward-and-back flag should reverse at its last frame and step back, not jump to the start or stall there. I want a test that pins down both behaviours so that a regression in flag animation is caught before players see flickering or frozen flags.

The race model tests already check static flags through a FlagManager, including the fallback to its blank flag for unknown acronyms, but nothing drives an AnimatedTexture2D through time. I plan to build two of them over the same three 1×1 textures, one with AnimatedTextureType.LOOP and one with FORWARDREVERSE. Setting frameTime to zero should make them advance as fast as possible, probably one frame per engine tick, though that needs checking. I create them between EngineHost.BeginScene and EndScene after a Reset, then step EngineHost.Frames(1) eight times and record the index of Current in the frame array as a digit string. A small helper builds each component so the two setups stay identical.

I keep the assertions loose so they do not depend on the exact starting frame or the step rate. For the loop, the string should contain three distinct digits, meaning every frame appeared. For forward-reverse, the string should contain "21", a step from the last frame back to the middle one. A plain loop would go from frame 2 to 0 and never produce "21", so this tells the two modes apart. Eight ticks are enough to pass the turn for three frames, provided the component advances each tick.